The repository layer in DalsaTix.Repository.SqlCommon still refers to the integration site entity by its old name, IntegrationSiteInfo. Elsewhere the entity now goes by IntegrationSite, so this code falls out of step with the rest of the domain model and may stop compiling. The repository should use the current type name consistently. Reading, upgrading and re-encrypting integration sites must behave exactly as before.

In this file the type name shows up in four places. The reader loop builds an IntegrationSiteInfo for each row, setting its Identity.Id from the first column via BinaryConverter and then reading the optional SETTINGS column. The upgrade loop and the private UpdateIntegrationSiteForUpgrade take IntegrationSiteInfo. The re-encryption loop walks integrationSiteInfoCollection as IntegrationSiteInfo. I'm changing only the type name in all four places. A local alias or a thin wrapper would keep the old name alive and confuse readers. Local variable names like integrationSiteInfo and siteInfo can stay, and so can IntegrationSiteInfoCollection. That collection name is not part of this rename, so I need to check that it still holds IntegrationSite elements. Otherwise the foreach casts could fail at runtime instead of at compile time.

I also need to search the rest of the project for any leftover IntegrationSiteInfo references, since other files are changing with this one. Nothing here changes behaviour, so tests should confirm that loading sites still fills in the id and handles a DBNull SETTINGS value. They should also confirm that the upgrade and re-encryption paths still process every site in the collection.